Passing an image folder with -img breaks on Linux and macOS. The folder path is always normalised with a Windows backslash, so image file paths come out wrong under mono. Addpix should accept the folder with or without a trailing separator on any platform and find the images.

Today the -img handler trims trailing '\\' characters from the argument and appends exactly one '\\', so later code can build file paths as folderPath + name. On Unix a user's "Images/" keeps its slash and gains a backslash, and "Images" becomes "Images\\". Both give file names that do not exist, because the backslash is an ordinary character there. I'll use Path.DirectorySeparatorChar in both the trim and the append. That keeps the existing "trim then add one" contract and leaves Windows behaviour unchanged. Switching every join to Path.Combine would be more invasive, and other code probably relies on the trailing separator.

One edge case remains: on Windows a forward-slash trailing separator is not trimmed. It wasn't before either, so nothing gets worse. A test should run the built exe under mono with the image folder both with and without a trailing slash, then check that frames appear in the output sheet.